Sending from the chat window by keyboard doesn't work reliably. Pressing Enter in the message input box should send when the "Enter sends" setting is on, and Ctrl+Enter should send when it is off. Today the keystroke is swallowed or just adds a newline. Opening the emotion picker off Windows can also fail with a load error other than a missing DLL. The picker should still open in that case.

The hosting form sets AcceptButton to its send button only when SelfTol.Tools.IFENTER is true. Enter typed into inputBox is probably consumed by the multiline box as a newline and never reaches AcceptButton. In the Ctrl+Enter mode nothing listens for the chord at all. Key handling belongs on the input box itself, so I'll give the control a settable IButtonControl SendButton that the form assigns its sendButton to. I'll also hook inputBox.KeyDown. When the key is Enter, and e.Control differs from IFENTER, and a button is set, I set SuppressKeyPress so no newline is inserted, then call PerformClick. The result is that plain Enter sends in Enter mode and Ctrl+Enter sends in the other mode. The opposite combination still types a newline. With no button assigned, nothing changes. A test should cover all four combinations, check that the box holds no stray newline after a send, and check the null-button case.

Separately, emotionForm.JiaZaiMouse installs a Windows-only mouse hook. Off Windows the failure is probably not always a DllNotFoundException; a missing entry point or similar may appear instead. Catching TypeLoadException, the base of both, keeps the picker usable there.